When the asynchronous withdraw-order (cancel limit order) call fails, the UI callback never fires, so the UI waits forever. The error is only logged. The UI should always be notified, receiving an empty response on failure, so it can recover.

Today the pool-thread handler casts the state object to WaitCallStateVO, calls this.WithDrawOrder, and then invokes waitCallStateVO.CallBack with the result. Any exception, whether from the cast, the request condition, or WithDrawOrder itself, lands in the catch. The catch only logs ex.Message through ReactLogger, so the callback is skipped and the caller never hears back. The comment even says so. I want the catch to deliver a fallback: an empty WithDrawOrderResponseVO passed to CallBack.

There are two traps. First, if the exception comes from CallBack itself, I must not call it a second time. So I set a calledBack flag just before invoking the callback and check it in the catch. Second, the fallback CallBack could throw as well, so I wrap it in its own try/catch and log that error too. If o is not a WaitCallStateVO, there is nothing to call back, so I check the type before casting. A null o is already rejected earlier with ArgumentException. I also update the comment.

Tests should cover three cases. When WithDrawOrder throws, the callback runs exactly once with an empty response. When the callback itself throws, it is not called again. When o is of the wrong type, the method only logs.